In the scenes we build for the tests, many things a player touches cannot be touched. On the level map the level buttons and gift boxes have no shape a touch can hit, and the buttons don't sit where the wheel brings them to rest. The teaching book's tabs, page turns and close don't answer a touch. In a level you cannot aim, fire or swap the bubble by touching the board or the gun. The game-ready item bars can't be picked either. Tests should be able to drive all of these with plain touches, as a player would.

Today the scene builder only places the scripts these screens need. The book is placed bare with TeachingBook. Each map piece places its Rankbutton objects with no collider, all at one spot, and the libaob gift box also has no collider. The level scene places the gun and the Main Camera with no colliders or layers beyond the defaults. In the level map the Main Camera is placed last, after Common and the rest, with no position at all. The game's own touch code raycasts through a camera and picks by tag or layer mask, so nothing answers.

The camera is the first thing to fix. In both the map and the level, the code finds it with GameObject.Find("Main Camera"), which probably returns the first match. So I create it as the scene's first object, before Common, tag it MainCamera, and give it a real pose. On the map it sits at (0, 7.5, -28), facing the rim where the chosen level rests, about 35 degrees round. In a level it sits behind the gun at (0, 10.4, 7.9), turned (52, 180, 0) to look down on the board.

For the wheel, I put each button on the rim of its piece. The radius is 9.14, the same as RankSceneManager's originalPoint, and the buttons run 4 + 9j degrees round, which puts five of them inside the 45 degrees a piece turns. The master button goes at 17.5 degrees with x = 2, and the gift box at 40 degrees, also x = 2. I give them sphere colliders. Buttons whose index i*5+j is in GameManager.bossrankid also get Rs_BossRbAni, so boss levels run their animation as in the game.

For the book I need colliders of set radii plus tags: book_b_label, book_s_label, book_s_nextpage, book_s_previous and book_close. A small helper that sets the tag and adds a sized SphereCollider reads better than repeating three lines five times. Place's type list alone can't set the radius. The label prefabs become TeachingBook's trans_label_b and trans_label_s. The next, previous and close children get local positions so they land in front of the camera.

The game-ready bars are picked through NGUI's UI camera, not the main one. The readyitem prefab gets a BoxCollider of 120 by 120 and the GameReadyItem tag, and it becomes trans_readyItems. The UI camera gets orthographicSize 360 and nearClipPlane -10, so the flat UI at z=0 lies inside its view. The harness's touch report now tries every enabled camera, so this one counts.

In a level, aiming and firing go through m_goundLayer and swapping goes through m_gunTurnLayer. I add a Ground box on layer 8, 40 by 40, just under the board, and put the gun on layer 9 with a sphere collider. I set the masks to 1<<8 and 1<<9. Both colliders must be triggers, because jellies carry Rigidbodies and must not come to rest on them. Jelly prefabs also need the "jelly" tag, which the game probably looks up. Tests should pin each path down: touching a level button opens it, a boss button animates, a book tab, page turn and close each respond, a ready item bar is picked, and touching the board fires a shot that lands while touching the gun swaps the bubble. The win test should still clear the board, which may take longer now that shots travel and land for real.